Callers who want the most recent clock-in for a type, end-of-day and user have to pass an explicit null for the parent clock-in every time, even though most lookups don't care about a parent. Clockins.GetLast and GetLastAsync should be callable without that argument, and the result should stay the same.

GetLast and GetLastAsync take clockInType, eod, user and parentClockin as required parameters. A params string[] eagerProperties comes after them. According to the doc comment, a null argument widens the search and does not match rows where that field is null. So a caller that passes null for parentClockin already gets a search that ignores the parent. Making null the default for parentClockin gives callers that behaviour without writing the argument. Other entity methods in the project are moving the same way, for example ReGet and Save taking dbScope = null. Overloads would need one more method body for each variant, so a default value is simpler.

An optional parameter can come before params in C#. A positional call with eagerProperties strings would still bind the first string to a Clockins parameter, which fails to compile. Those callers must keep passing null or use a named eagerProperties argument. Existing call sites compile unchanged. A test should check that calling with parentClockin omitted returns the same row as passing null explicitly, in both the sync and async versions.